The Y-axis labels on the charts are wrong when the value range doesn't divide evenly by the interval count. With Min 0, Max 25 and 4 intervals, the top label reads 24 instead of 25. The top label should always show MaxNum so the axis matches the configured range.

Each label is computed as MinNum + (IntervalNum - i) * ((MaxNum - MinNum) / IntervalNum). The parenthesised step is an integer division, so its remainder is dropped once, and the error grows with every step up the axis. For 0..25 in 4 intervals the step is 6 and the labels are 24, 18, 12, 6, 0. The bottom label is still MinNum, but the top label falls short of MaxNum. I'll drop the inner parentheses so the multiplication by (IntervalNum - i) happens before the division. At i = 0 this gives exactly MaxNum, and the middle labels round down on their own. For 0..25 that gives 25, 18, 12, 6, 0. The Y placement already uses 180 * i / IntervalNum in the same scale-then-divide order, so the labels now line up with it.

The same expression probably appears in every chart form, so I'll fix each copy and reword the comment that describes the old result. Overflow is possible in principle because the product is bigger before dividing, but chart ranges are small. A test should pin 0..25 with 4 intervals giving 25, 18, 12, 6, 0, and 0..20 with 3 giving 20, 13, 6, 0.